On machines whose system locale uses a comma as the decimal separator (German, French and many others), transports no longer route correctly around obstacles and peaks. They may also fail outright with parse errors. The map's path and peak points are kept as comma-separated text entries holding gid, x, y and normal components. Those entries are built and read back using the current culture, so the numbers get mangled. Movement, collision against the outlines, and peak targeting should behave the same whatever the player's regional settings are.

The transport script reads obstacle outlines and peak positions out of lists such as pointList, pointCircleList and listPoints. Each element is turned into a string and split on ','. Index 1 and 2 are the x and y of a point, and in the edge lists index 3 and 4 hold the edge's normal vector, which gets added into nonMoveX and nonMoveY whenever an edge hits the selection circle. Every one of those numbers goes through a bare float.Parse, which uses the thread's current culture.

The map loader builds these strings by joining floats into text, for example nGidValue + "," + nFwdX + "," + nFwdY and the ans.x/ans.y entries. Under a culture where the decimal separator is a comma, a value like 12.5 becomes "12,5". Splitting on ',' then breaks one coordinate into two fields and shifts every later index. Parsing "12" as x and "5" as y gives wrong geometry without any error, and fields that come out as empty or missing throw. Even where the producer emits a dot, a comma-culture float.Parse can misread "12.5", since the dot is treated as a group separator. The fix has to cover both the writer and the reader, in every file that touches this format.

I am keeping the comma-delimited string format and pinning both sides to CultureInfo.InvariantCulture. Switching the storage to Vector2 structs or a small record type would be cleaner, but it would reach into TileMap and both UnitBase partials and alter how the lists are filled and consumed across the whole project. The format itself is fine once it is culture-stable. Setting CultureInfo.CurrentCulture globally at startup would also hide the problem, but it would affect unrelated UI formatting and would depend on initialization order. Being explicit at each call site is local, and it is obvious to the next reader.

In this file that means adding the System.Globalization using and passing CultureInfo.InvariantCulture to every float.Parse of a split field. That includes the two edge loops that accumulate nonMoveX/nonMoveY, the intersection pass that builds pointPos/pointAfterPos, the peak distance scan that fills allDis, the listPoints obstacle check, and the vec2Peak lookup that sets mPosPointX/mPosPointY. In TileMap the string-building side has to emit invariant text: nFwdX/nFwdY and ans.x/ans.y get .ToString(CultureInfo.InvariantCulture), and its own re-parsing of str/strNext/strBack goes invariant too. The normal vectors written later in TileMap need the same treatment, and I still need to check that section fully. Both UnitBase partials parse the same entries and need identical handling. The int.Parse of the gid at index 0 deals only with an integer, and negative numbers have no separator problem here, so it is left alone.

Things to watch: negative coordinates must survive invariant formatting, which they do with a leading '-'. Scientific notation from float.ToString, such as "1E-05", should still parse under invariant rules with the default float styles. Any point list loaded from elsewhere that still uses culture formatting would now mismatch, so I should search for any other producer of these strings before calling it done.

A test should set CurrentCulture to something like de-DE, then build a point list through the TileMap path with fractional coordinates and negative normals. It should assert that the parsed Vector2 values and the nonMoveX/nonMoveY sums match what it gets under en-US. It should also confirm that each entry splits into exactly the expected number of fields. A second check should drive a transport toward a peak under that culture and verify that mPosPointX/mPosPointY land on the real peak coordinates.